The host takes touch and gun input from standard input, but nothing on that line can turn the phone. Someone driving a game by hand therefore cannot aim a gyro-steered camera, and the tests fake the pose in several inconsistent ways. I want a host command that turns the phone by a yaw and a pitch in degrees from the start pose, usable by a person at the console and by tests alike.

Right now Handle in Program only knows "quit", "tap" and the other existing lines. The pose comes only from tests writing Engine.GyroAttitude directly, and each does it differently. GameTest.Aim builds a LookRotation and flips z and w. JJTest.Aim takes pitch before yaw and flips x and y. NumberGameTests skips the gyro entirely and moves Camera.main itself. So yaw, pitch and handedness mean something different in every file, and the host console has no way to turn at all. I'll add a "turn <yaw>,<pitch>" line that parses both numbers with the invariant culture, so a comma locale does not break it, and prints a usage hint when there aren't exactly two numbers. It builds Quaternion.Euler(-pitch, yaw, 0), so yaw is rightward and pitch is upward, then converts that to the phone's right-handed attitude by negating z and w, the same flip GameTest.Aim already uses.

Handle becomes public so the tests go through this one path. GameTest gets a Turn helper, and Aim is rebuilt on top of it from atan2 angles, which assumes the camera starts level. JJTest's own Aim goes away. The sniper tests change to Turn with the signs swapped for the new convention, so the old Aim(30, 0) becomes Turn(0, -30). NumberGameTests aims through the gyro too. Because the camera only follows in the next Update, the trigger test needs an extra step. The tests should pin that turning toward a number actually highlights it and that shots land where the turn points.